Several world-map HUD controls lead nowhere in the test host. The achievements and friends buttons should open the platform's achievements and friends screens, but nothing answers them. Store badges never show, so a gift, a new sale or an item unlocked by a level-up can't be reached from the map. The act-level button should not open the daily bonus. Tapping the second act's waypoint should move the map. These are the paths players use to leave the map, so each should work in the host and be covered by tests that drive the taps.

Today the map test only proves that the HUD raises its events. It subscribes its own counters to EventGoToDailyBonus and EventGoToAchievements and checks that two taps fire them. Nothing on the game side consumes EventGoToAchievements or EventGoToFriends. GameManager wires the store, category and player-stats events and the waypoint focus, and stops there. The scene builder gives the store badges their three anchors but no prefabs, so no badge can be made. The ALVEVEL template button also sits at Vector3.zero, which probably puts its clone on top of the daily-bonus button on the left anchor.

My fix is to subscribe GameCenterControl.Instance.ShowAchievements and ShowFriends next to the other HUD events in GameManager, rather than keep test-side delegates, so the real path is what gets checked. I'll register BadgeGift, BadgeNewSale and BadgeNewItem prefabs as ButtonOffer objects with their button as the hit area. Gift opens the "Gift" category, sale opens "Featured", and the new-item badge has no category because it opens the item itself. The scene gets these prefabs. Collection takes a place so ALVEVEL lands below the daily bonus. The waypoint buttons share a path and show no label, so the bracket form in Finger.Find can't tell them apart. I'll add a trailing "#N" that picks the N-th match and returns null when N is past the count.

The tests should pin down four things. GameCenter sees exactly ShowAchievements then ShowFriends. Tapping ALVEVEL does not bring up WelcomeBackController/Screen. The camera's x goes past 40 after waypoint #2. After AddXP(1050), the level-4 Trident badge opens the store on the Trident. The welcome-back gift test has to tap the gift badge now, not ButtonStore.